The New Game button on the difficulty options screen starts the game at once. It skips the company step. A new company should first need a name, and the game should start only after the player moves on through the pages. The QuestJobTests setup has to follow this new flow so it still reaches a running campaign.

Today the NewGameButton handler calls StartGame directly. That is why QuestJobTests can click it once, press space twice and be in the game. I am rewiring the button to OnNext. That makes it a "next" step: it goes from the company page to the difficulty page, and only from there into the game. So the button now has to be pressed twice. Before the first press, a name has to go into the CompanyName field. Otherwise, probably, an "Enter Company Name" popup appears and blocks the way, and Program.Do for the later steps would fail.

In QuestJobTests I keep the SkipPrologueSelector click. I add a "type" into CompanyName with "The Iron Company" and then click NewGameButton twice before the spaces. The other fixtures that build a new game get the same sequence. This one asserts that every step succeeds, so a missing name would show up here. The front-end test pins the blocking popup and the stored GuildName.